When a challan summary is built from a file line, the bank challan number stays unpadded, so it does not match the five-digit-padded value in the stored-side summaries. The admission advice number is also wrongly filled from the bank challan number. Both need fixing so file-side and stored-side challans match.

Today the summary built from a file line copies BANKCHALLANO into BankChallanNumber as it is. The stored-side summaries probably pad to five digits, so a file value such as "123" never equals a stored "00123", and a genuine match is missed. I will pad with leading zeros to width 5 using PadLeft, the same form as the stored side. An empty value stays empty rather than turning into "00000". A null BANKCHALLANO would throw on PadLeft, so I should check whether the field can be null. Values already five or more characters long pass through unchanged, because PadLeft never truncates.

In the detail mapping, AdmissionAdviseNo is filled from BANKCHALLANO, which looks like a copy slip. It should come from ADMISSIONADVISENO, and BankChallanNo keeps the raw bank number. The same code appears in another file, and that copy needs the identical fix, including its doc comment. Tests should cover a short number, an empty number, a number already five or more long, and that the admission advice number is mapped correctly.